The user settings page has no way to give a user a web login. An administrator creating or editing a user should be able to turn on online access there, with a username and password. That login should then sign in as a management user tied to that local user.

The user page builds its general fields and layout components, but it never renders the reusable WebOnlineUser editor, so User.OnlineUser cannot be set from here. I plan to add that component after the existing layout and bind its OnlineUserChanged callback back onto User.OnlineUser. The page should not expose a kind choice, because a user's login is always a management login, so I force UserKind to Management whenever the value is non-null. When the login is switched off the callback passes null, and the user should simply have no online user. Saving probably persists OnlineUser through the existing user save path, but that still needs a look.

The test should drive the page end to end. It creates a new user, fills in the local name, user name and password, and enables the online user with a login and a second password. That second password field is the last password input on the page. After saving, it clears the session and logs in through OnlineUserFDM. It then asserts that the kind is Management and that the login resolves to the same LocalName.